When parts of two or more different product kinds meet at a multi-source transfer join, the runtime engine does not compare them on their join-match fields the way the ST does. Unless some work has a guard or token assignment, no token-field registers exist at all. Even when they do exist, every work's block starts from the same default values, so parts of different kinds look identical at the join. The runtime should check join-match fields for heterogeneous joins and seed each product command work with its own product's declared field values. Then mismatched parts are told apart consistently with the ST.

Today the engine builds a guard environment only if some work carries a when, skip-when or while expression, a token op, or a call binding with a when. Otherwise guardEnv is null and tokenRegs is empty. The register list itself comes from materializedTokenFields, so it holds only fields that a guard reads or a work assigns. Every work's initial block is then filled from plan.TokenFieldInit, the same default for every slot regardless of which product the work produces. The net effect is that a join fed by two product kinds has nothing to compare on, or compares defaults that are equal by construction.

The cause has two parts: a missing trigger and a missing seed. I need a condition for "heterogeneous join". I take it to mean that ClosedInitialGuard.hasMultiSourceTransferJoin(ir) holds and that productKindOfCommandWork(ir) maps command works to at least two distinct kinds. A single kind at a multi-source join can't mismatch on product fields, so it shouldn't pay for extra registers. When the condition holds, the guard environment must be built even if no work has a guard.

For the register set, I could add join-match fields to the existing materialized list. But slot order and shape should match what the ST's token plan produces. So I rebuild tokenRegs from guardEnv.GuardProductFields, keeping each field that was already planned or is not ExcludedFromMatch, and expand each through tokenFieldSlot(guardEnv, f, null). Walking GuardProductFields in declaration order keeps the slot order stable. Keeping the planned set means guards and assignments still find their fields in tokenIndex. One thing still needs a look: whether a guard can read a field that isn't among GuardProductFields. If one can, the rebuild would drop it, and the filter would have to be widened.

Seeding mirrors EmitTokenRootSeed. For each work and field slot, if the work is a product command work, I look up the field in productRawFieldInitialMap for that work's kind and encode it. Otherwise I fall back to TokenFieldInit. I index works by x / nf and fields by x % nf, the same layout the ownership array already uses. One edge case is nf == 0: the initializer then has length zero, so the lambda never runs. Another is a kind that doesn't declare a field, which falls back to the default. Non-command works keep the default too.

Finally the runtime has to know it should actually perform the check. I set plan.HasHeteroJoinCheck when any FieldIsJoinMatch entry is 1. That is a new plan field, so the plan type and whatever consumes it, probably the join-firing code in the runtime, must gain the byte and act on it. FieldIsJoinMatch already dereferences guardEnv. If guardEnv were null, tokenRegs would be empty and the lambda would never run, so that path does not throw. I also need System.Linq for the Select/Distinct/Where calls.

Tests should cover a net where two command works produce different kinds that differ in a match field and converge on a multi-source transfer join with no guards anywhere. The join must refuse a mismatched pair and accept a matching one, just as the ST does. A single-kind join should leave tokenRegs empty when there are no guards, and HasHeteroJoinCheck should stay 0. A case where a guarded field is excluded from match should show that the field keeps its register but isn't flagged as join-match.